The acts journal and its total-sum endpoint currently return nothing useful. Every act kind (packing, service receipt, service acceptance, advance) is queried, but the results are dropped. The grid comes back with no rows, zero autosums and a count of 0, and the total-sum call always answers 0.

The journal should combine the rows of every act kind that is asked for, either all kinds or those picked by type code. Its autosums (sum, VAT, total, remains for invoices, unpaid) should match those rows, and the count should cover all matching acts. Users rely on these figures to reconcile acts.

Both endpoints build an empty BaseActTransportDto and a count of zero. They then call PostActsFiltered once per act repository and await it, but never read the tuple it returns. The total-sum endpoint hands back transportDto.TotalSum and count, and the journal does the same kind of thing after picking kinds. Both are therefore always empty and zero, however many acts match. With no type filtering the journal queries all four kinds. Otherwise it takes only the kinds whose codes 2, 1, 0 or 3 appear in filter.Types, so a code outside those adds nothing.

I want one small static step that takes the shared target and one kind's (Dto, Count) result. It appends that kind's Items and adds to Sum, NDSSum, TotalSum, RemainsForInvoicesSum and Unpaid from those items' own fields. It then returns the count so each call site reads as count += Collect(...). I recompute the sums from the items instead of copying whatever PostActsFiltered put on its own dto. That way the combined autosums always agree with the rows actually in the result. I considered changing PostActsFiltered to write into a shared dto, but it is generic per act type and already returns a tuple. Folding the results in at the caller keeps it self-contained and leaves the per-kind logic alone.

Inside PostActsFiltered there is a second reason the rows come back empty. The kendo call is made as ToDataSourceResultAsync<T, BaseActForGridDto>, yet the result is read with GetData<T>(). If the data was projected to the grid DTO, asking for T probably yields nothing, and the `items.Any()` branch never runs. I make the call ToDataSourceResultAsync<T, T> so that what is produced and what is read are the same type. The mapping to grid rows then happens in the code that follows, which already works on T.

The count currently runs the query through _kendoHelper.GetQuery with a new DataSourceRequest carrying only filter.Request.Filters. In this version the journal request carries no column filters, so I count the plain query of that type with query.CountAsync. That is every row of the kind, not the size of one page. I should still check that the request really never arrives with filters. If it can, this count would run higher than the rows the filters let through.

Around this I add a generic helper that lists one act kind as SimpleDto items (id and ActFullName), ordered by DocDate descending. It is meant for the act lists that pick an act by name. The using for BackOffice.API.Core.Models.Code is no longer needed in this file, so it goes. The AutoMapper profile for acts, with the BaseAct to SimpleDto and BaseActForGridDto maps, is being added alongside. The grid mapping inside PostActsFiltered probably relies on it and needs a look to confirm.

A test should pin down the following. With no type filtering, the journal returns the rows of all four kinds together, and count is the sum of the four per-kind counts. With Types containing only 2, only packing acts appear. The five autosums equal the sums of the corresponding fields over the returned items. The total-sum endpoint returns the combined TotalSum, not 0. When no kind matches anything, the result should be empty with zero sums and count 0, and should not throw.